Auto-reset in the smithy's equipment refine screen does not finish cleanly. If the player runs out of reset items partway through an auto batch, a message appears but the auto state stays on and the batch keeps trying. Separately, the batch timer is set to fire only as many times as the batch size, yet requests wait for the server reply, so the run can stop short of the requested count or linger. Auto-reset should perform exactly the requested number of resets. It should stop fully, with the UI told, when items run out or the batch completes.

Right now OnNewReset starts Timers.inst.Add(0.3f, m_autoNum, OnReset), so the timer fires m_autoNum times. OnReset only sends a request when isCallBack allows it, with one request in flight at a time. Ticks that arrive while a reply is pending are wasted. If enough ticks are wasted, the timer runs out of repeats before m_index reaches m_autoNum. The batch then ends silently with fewer resets than asked for, and isAutoing is still true. The item-shortage branch makes this worse: it shows the fly text and returns, and its comment says the auto timer keeps going so later ticks repeat the same failing check. Nothing clears isAutoing there and nothing notifies listeners.

My fix is to stop tying tick count to request count. I'll register the timer with repeat 0, which I'm taking to mean run until removed. The batch's own state then decides when to end. I'll end it in three places. The first is the shortage branch: when isAuto is set, clear isAutoing, fire event 22320116 with m_index so the UI updates, and call RemoveResetTimer. The second is the early-exit guard where m_index >= m_autoNum: clear isAutoing and remove the timer instead of just returning. The third is the reply handler that reaches the count: it already clears isAutoing, and it now also removes the timer. I prefer this to raising the repeat count, because any fixed number can still be too small if replies are slow.

One thing I still need to check is that RemoveResetTimer removes the OnReset callback and that calling it twice is harmless. That matters because both the reply path and a later tick can reach the end condition. In manual mode the shortage path should still only show the message. The comments on both branches and the OnNewReset summary need updating. A test should pin down four things: slow replies still produce exactly m_autoNum requests; the timer is gone afterwards; a shortage mid-batch stops auto and raises 22320116; and isAutoing ends false in every case.